Closing the hardware keyboard window destroys it, so the 表示 (View) menu cannot bring it back. The same goes for the companion dialog, which stays invisible when a key is selected again. Also, resetting a key cell turns modifier keys back to the default background instead of their grey. Closing should only hide the windows, and modifiers should keep their colour.

In the keyboard window, the method that resets a cell looks up the key in left_hw_keys, then in right_hw_keys. It then always sets _default_background. When layout_keys first draws the keys, it gives modifier keys a grey background. So after a reset they lose that look. I keep the lookup and choose Brushes.Gray when k is non-null and k.Mod is set. When k is null the background stays the default and the cell's content is blank.

For closing, I add a Window_Closing handler that cancels the close and hides the window. That keeps the instance alive so the 表示 menu can probably just call Show. Recreating the window from the menu would lose the laid-out state. The XAML probably still needs the Closing event wired. The dialog already cancels its close but never hides itself, and Select never shows it again. So the dialog needs a Hide call in its close handler and a Show call in Select when a key is chosen. Tests should check that the window hides and shows again after closing, and that a reset modifier cell is grey.